CSV files that pass our header check still fail to load properly. A header whose column names carry extra text, such as "D8_hi", is accepted, but no data column ever gets recorded for it. A header line ending in a comma is counted as having one more field than the data lines, which drop that comma. A file with only a header crashes with a divide-by-zero. An empty file fails on the first read. Any header the check accepts should find its columns, headers and data lines should count fields the same way, and a file without data should stop with a clear error.

ReadHeader reads the first line and splits it on commas. If the stream is empty, ReadLine returns null and the split throws. If the line ends with a comma, the split yields a trailing empty field, while ParseDataLine drops a trailing comma first. The two then disagree on the field count, and the header count (probably what iHeaderFields holds) is one too high. I'll default a null line to an empty string and strip a single trailing comma the same way ParseDataLine does.

The bigger mismatch is between the validation pass and ParseHeader. After removing the 0x prefix, the validation sets bFlag1 and the other flags when a name contains "d8"/"D8" and so on. ParseHeader, though, compares with ==. A decorated name like "D8_hi" passes the check but leaves iDataCol unset. I could tighten the validation to exact names instead, but that would start rejecting files users can load today. Loosening ParseHeader to the same Contains tests for d8, d9 and the mode-specific e1/e2/e3 keeps one rule in both places. I'll update the comment next to the validation to say so. One consequence: when several names contain the same token, the later column overwrites iDataCol. Accepting that matches how the loop already behaves.

In the averaging step, state[1] is dRefSum divided by dLine, and dLine stays zero when no data lines follow the header. I'll check for zero before dividing. The error is reported the same way as other fatal errors: a MessageBox saying "No data lines found after the header." and then Environment.Exit(1). I'll keep the existing integer division as it is and only fix the comment to describe the new end-of-program path.

For tests, the existing ParseHeader case with exact names should still pass. I'll add a case that feeds ReadHeader the line "D8_hi,D9_lo,E1_v,E2_t,E3_a," with a trailing comma, in TEMPERATURE mode. It should pin a field count of 5 and iDataCol of {0, 1, 3}, which covers both the substring matching and the dropped trailing comma. The no-data exit is hard to unit test because of Environment.Exit, so I'll leave it out of automated tests.